The picture-export code in this file names its two temporary bitmaps `v` and `v1`. It does this in four places: two branches that copy the cropped picture to the clipboard, and two that save it as a JPEG. These names say nothing about what each bitmap holds. Readers have to trace `DrawToBitmap` and `Graphics.FromImage` to tell which one is the full snapshot of the control and which is the cropped result. The helper elsewhere that builds the same kind of cropped bitmap is being renamed the same way. This file should match it. Behaviour must not change at all.

In each of the four branches the code creates a bitmap `v` the size of `irPic`. It renders the control into `v` with `DrawToBitmap`. It then creates `v1` at `imgNewWidth` by `imgNewHeight` in 24bpp RGB and opens a `Graphics` on `v1`. It draws a centred slice of `v` into `v1`. The slice is offset vertically by `(irPic.Height - imgNewHeight) / 2` in one orientation and horizontally by `(irPic.Width - imgNewWidth) / 2` in the other. Finally it disposes the graphics and `v`, hands `v1` either to `Clipboard.SetImage` or to `Save` with the JPEG format, and disposes `v1`.

Nothing here is broken. The trouble is readability. `v` and `v1` look like siblings, yet they play opposite roles. `v` is the raw, full-size snapshot of the control. `v1` is the cropped image that leaves the method. The same ten-line block is repeated, with only the crop rectangle and the final `SetImage` or `Save` call differing, so a reader keeps having to work out which variable is which. That makes it easy to swap them by mistake when touching the `DrawImage` call. The comment above `DrawImage` also only says the original image is drawn into a smaller one. It does not say which variable is which.

I'll call the snapshot `drawn`, because it is what the control drew, and the output `image`, because it is what goes to the clipboard or the file. These are the names chosen for the helper in the other file that does the same crop and returns the result. Matching them lets anyone comparing the two see the same structure. I considered folding the four copies into a call to that helper. That is a bigger change, though. The crop rectangles here subtract `edges * 2` from the new dimensions, and the helper computes its source rectangle differently. Unifying them would risk changing the output size, so this pass is a pure rename. I'm also leaving the explicit `Dispose` calls as they are rather than switching to `using`. The other file already uses `using` for its `Graphics`, but changing the disposal structure here is outside a naming cleanup.

Every use has to move together. That means the declaration, the `DrawToBitmap` target, the `Graphics.FromImage` argument, the `DrawImage` source, the two `Dispose` calls, and the final `SetImage` or `Save` call, in all four branches. Each branch declares its own locals inside its own `if` or `else` block, so reusing `drawn` and `image` in every branch doesn't clash. I should still check that no enclosing scope in this method already declares a local named `image` or `drawn`. C# rejects a nested local that shadows an outer one. A field with that name would only be hidden, and that is legal but confusing. Order of operations must stay exactly the same: `drawn` is disposed before the output is used, and `image` is disposed only after `SetImage` or `Save` returns.

No edge-case behaviour changes. The dimension arithmetic, the crop offsets, the pixel format and the JPEG format are all untouched. So are the branch conditions and the `sf.FileName` target.

Since it's a rename, the existing behaviour is what a test should lock down. For both orientations, copying should put an image of `imgNewWidth` by `imgNewHeight` on the clipboard, and saving should write a JPEG of those dimensions to the chosen path. A compile of the whole project is the main check that no stray `v` or `v1` is left behind.